In the player update code, the local that holds the frame's elapsed seconds is called `num`. It feeds the death timer and the decay of the stun and seeing-red effects. The name says nothing about what the value is. I want a descriptive name so the code reads clearly, with no change in behaviour.

Today the update method reads `gameTime.ElapsedGameTime`, casts `TotalSeconds` to float, and stores it in `num`. That value is added to `DeadDT` while the player is dead. At the end of the method it is subtracted from `StunnedAmount` and `SeeingRedAmount`, each clamped at zero with `Math.Max`. The name `num` hides that this is the frame delta in seconds. A reader has to trace it back to see that the decay is time-based.

I'll rename it to `elapsedSeconds` in all three uses and keep the cast and the order of operations. I'll also keep the clamping and the point where `LastHitPoints` is recorded. Behaviour must be identical, so there is nothing new to test beyond a clean build. Existing checks on the stun and seeing-red decay, if there are any, should still pass. Other vague locals nearby, such as the output of `GetLightColor`, get similar renames in their own files.